The data-access methods for user groups, credit schemes, duplicate settings, backups and archiving use names that hide what they mean. The BaseDAL helper is called `bal` in some methods and `ds` in others. The user-group methods take a parameter named `_iSchedule` that is actually sent as the scheme ID. The credit-scheme methods take parameters named `resinc` and `jp`. Anyone reading or calling these methods has to trace each value to its stored-procedure parameter to understand it. The names should match what they carry, and every method, stored-procedure call and result should behave exactly as it does now.

Every method in this class follows the same pattern. It creates a BaseDAL, sets CommandText to a stored procedure, adds named parameters and executes. Most methods already call that object `baseDAL`, but several do not: UserCreditAllocationHistory, ReturnDefaultScheme, SchemeAllocate, SchemeSkipNext, ArchiveDatabase and the backup method call it `bal`, and ReturnDuplicateSettings and UpdateDuplicateSettings call it `ds`. `bal` suggests a business layer and `ds` suggests a DataSet, so both mislead. I plan to use `baseDAL` everywhere so the class reads the same from top to bottom.

The parameter names are the larger problem. Both AddUserGroup overloads and UpdateUserGroup take an int named `_iSchedule`, but the value goes straight into `@SchemeID` on usp_UserGroup. The credit schemes have a separate schedule concept, the `schedule` argument that feeds `@ScheduleType`, so `_iSchedule` invites a caller to pass the wrong kind of value. I will rename it `_iSchemeID`. The same applies to the AddCreditScheme and EditCreditScheme overloads. `resinc` and `jp` feed `@ResetIncrease` and `@JobsPages`, so `resetIncrease` and `jobsPages` state their meaning directly. I am leaving the rest of the parameter style alone, including the `_str`, `_b` and `_i` prefixes elsewhere in the class, so that this stays a naming fix and not a restyle.

I considered adding XML doc comments to explain the cryptic names instead of renaming them. That would leave the names wrong in IntelliSense and at every call site. Renaming is cheap and fixes the problem where people actually read it. I am also deliberately keeping each method's order, types, stored-procedure names, parameter strings and `@Method` values unchanged. That includes the `@ScheduleType`/`@NextUpdate` nulls in the overloads without a schedule, the 1, 2 and 3 method codes, and the success string returned by the backup method. Nothing observable should move. This fits a wider naming pass across the solution: the registry readers and writers and the print-queue monitor are getting similarly clearer local and handler names.

Locals are private to each method, so renaming them cannot affect anything outside the method. Parameter names are different, because they are part of the public source surface. Any caller that uses named arguments, such as `AddUserGroup(_iSchedule: x, ...)` or `AddCreditScheme(jp: true, ...)`, would stop compiling. Before renaming I need to search the solution for named-argument uses of `_iSchedule`, `resinc` and `jp` and update any I find. Positional callers are unaffected, and so is compiled code that binds by position. I also need to check whether any reflection or binding code looks up these parameter names by string. That is probably not the case, but it still needs a look.

I also have to watch for shadowing. Inside each method, `baseDAL` must not collide with a field or another local of the same name. In the static methods and the try block of the backup routine the name is declared fresh, so each scope gets exactly one declaration. In the second AddUserGroup overload the existing `baseDAL` is reused after its parameters are cleared, and I am not touching that flow.

Because behaviour is meant to be identical, a test should pin down the mapping from arguments to stored-procedure parameters, not the names. AddCreditScheme must still send its second argument as `@ResetIncrease` and its fifth as `@JobsPages`, and EditCreditScheme its third and sixth. UpdateUserGroup must send its fourth argument as `@SchemeID`, its first as `@ID`, and `@Method` 2. Both AddUserGroup overloads must send their third argument as `@SchemeID` with `@Method` 1. BaseDAL talks to the database directly, so the test probably needs a test database or a way to capture parameters. At minimum, a full solution build confirms that no named-argument caller was missed.